Two problems with the Android actions manager. Composing an e-mail only puts the first recipient into the draft and silently drops the other recipients, the subject, the body, cc and bcc, so users have to retype them. Adding an event to the calendar fails on phones without an Exchange calendar, because no calendar gets picked. E-mails should open with every field filled in. Calendar events should fall back to the device's first calendar when no Exchange one exists.

Today the mail method builds a mailto URI from only `to.FirstOrDefault()`. The subject, body, cc and bcc it receives never reach the intent. A mailto URI can carry all of them. The `to` part takes a comma-joined list, and the rest can go as query fields. I'll join every recipient, escape the address with `EscapeUriString` as before, and add each field only when it is non-empty. The first field gets `?` and the later ones `&`. Field values need `EscapeDataString`, not `EscapeUriString`, because a body can contain `&`, `=` or `#` that would otherwise break the query. cc and bcc are joined with commas before escaping. Null or empty inputs simply drop their field, and a null `to` still gives an empty address. Attachments can't travel in a mailto URI, so I'll say so in the comment rather than pretend otherwise. I should check that StringBuilder's namespace is already imported in this file.

In the calendar lookup, `calId` starts as an empty string and is only set when column 3 equals "com.google.android.gm.exchange". On a phone with only a local calendar it stays empty, and the insert has nowhere to go. I'll take the first row's id whenever `calId` is still empty, and let an Exchange match override it. A test should give the phone only a local calendar with id "3", tap Add to calendar, and assert that the inserted event's `calendar_id` is "3".